When a player buys an item from the shop other than a hat, such as the wings, the purchase does not survive a restart. After reloading, the bananas spent are gone, but the wings are not handed out in the next run. Bought items and the equipped sidekick, gadget and boost choices should be saved alongside the hat choice. That way a restart keeps what the player paid for, and the save test should cover this.

When GameData writes the globals, it stores the star piece counts and `Globals["HatSetting"].s = hatSetting`. The sidekick, gadget and boost settings are not written next to it. So after a restart the hat comes back, but a gadget bought in the shop, like the wings, is lost even though the currency deduction was kept. The fix is to store `sidekickSetting`, `gadgetSetting` and `boostSetting` into their globals in the same spot as the hat setting. I'd rather do that than persist them through some separate path, because they then follow the same save timing and the same handling as the hat. The read side probably loads these globals back into the settings already. I still need to confirm that and confirm the keys exist in Globals, or the writes will fail.

The save test currently gives 12 bananas and buys only the Cap. I'll raise the pickup to 22 and add a wings purchase after the cap (ShopBuyButtonWings, then ShopConfirmButton). After the restart, the balance should be 22 - 5 - 10. That pins the cap at 5 and the wings at 10, which I need to check against the shop prices. Then the test clicks Play, waits, and asserts that `getGadgetScript()` is not null, which proves the wings are handed out in the first run. After that it pauses, quits and confirms, so the menu is back in place for the debug-wipe part that follows.